When one of these objects is built from a null source, its Colors collection is left null, while the other constructors always give it a collection. Code that then touches Colors fails. A null source should instead yield an empty Colors collection, matching the other constructors.

Two of the constructors take an `other` argument and build `__m_VCL_Colors` as a new `Ixvotix.SignalLab.ColorItems( this, "Colors", other.Colors )`. When `other` is null, both return early without assigning the field. A comment in the first one even notes that this is unlike the other constructors. Anything reading Colors on such an instance probably gets a null reference. The simplest fix keeps the early return. Before returning, I create the collection with the two-argument `ColorItems( this, "Colors" )` form, so the owner and name match the copying path and only the copied contents differ. I could route null through the copying overload instead, but it dereferences `other.Colors`, so the null branch still has to build the collection itself.

I apply the same fix to both constructors and reword the comment so it no longer describes the old behaviour. Whatever the catch blocks do should still need a look, but the new assignment is inside the same try. A test should build each of these constructors with a null source and check that Colors is non-null and empty. It should also check that a non-null source still copies its colours.